Code across the cable sales quote pages sets TPageCallAction to a grab-bag of overlapping names, such as DialogModal, OpenDialog, caShowDialog, LOAD_DIALOG, pcaEdit, REDIT and paInsert, to mean the same few actions. The page-opening code should use one consistent, small vocabulary of call actions so that intent is clear and behaves the same everywhere.

In this file, two handlers open the HQFD dialogs, XLXSBJCL_HQFDSZInfo.aspx and XLXSBJCL_HQFDKRInfo.aspx. They pass the BJCLID and the refresh button's ClientID, and they set CallAction to TPageCallAction.DialogModal. Other files in the module open dialogs through OpenDialog, caShowDialog or LOAD_DIALOG. Elsewhere, "new", "insert" and "edit" appear under several spellings. The plan is to settle on Dialog, Add, Edit and View. For these two handlers, that means switching DialogModal to Dialog and leaving the URL and parameters as they are.

The risk is behaviour, not naming. The dialog pages use btnRefresh1CID to reload the list after the dialog closes, and I don't know whether that depends on the dialog being modal. I still need to check how Dialog is handled compared with DialogModal, and whether the old names stay as aliases. If they don't, every remaining caller has to move over as well. A test should open both HQFD dialogs and confirm that they display and that closing them still refreshes the list.